The stage-clear test checks only the final coin total and the result screen. It never checks that the flying coin shows the earned amount as it travels to the header. That animation has no coverage, and a regression in the coin label would go unnoticed.

Right now AClearPaysCoinsByStarsAndSavesProgress calls the ReachGoal helper. It then asserts the header coin value of "30", the result title and the result panel's scale. Because the helper runs the clear as a single step, the test only sees the state after everything has settled. To check the in-flight coin, I need to stop partway through. So I'm inlining the touch between the player and the goal, then waiting 0.6 seconds. At that point I scan the children of Canvas/GamePanel for "FlyCoin(Clone)" objects whose first child is active, describe those labels with EngineHost.Describe, and assert that one of them equals "30".

Adding a mid-point check to ReachGoal would affect other tests, so I'm doing it inline here. There may be several fly-coins, so I'm using Assert.Contains over the active labels rather than picking an index. After the check I wait 4.4 more seconds so the total stays at the original 5. The existing final assertions then keep the same meaning. Whether 0.6 seconds reliably falls inside the flight still needs checking against the animation timing.